Many client source files, this PlayerContext file among them, carry using directives for namespaces they no longer reference. These include network, logging, chat, SNS, activity, redeem-code, BZip2 and UI3D imports. The clutter hides real dependencies and creates needless coupling between modules. The dead imports should go, with no change in behaviour.

In this file the using block pulls in EllaLio.ZendaNex.Runtime.Log and Runtime.Network. It also imports several ProjectX protocol namespaces: Chat, ChatAssistant, ActivityNotice, RedeemCode, SNS and Activity. On top of that come ICSharpCode.SharpZipLib.BZip2 and EllaLio.ProjectX.UI3D. These imports probably build up as code moves elsewhere, and nothing in the body resolves a type through them any more. The same pattern shows up across many other PlayerContext and UI files, so this is one sweep rather than a fix to one file. I keep System.Linq, ProtoBuf, ConfigData, ProjectX.Protocol and Common.Client, since the body still needs them.

Removing an import is only safe if no type or extension method resolves through it. I pay most attention to extension methods and to simple names that exist in more than one namespace. Dropping a namespace can silently change which type a name binds to, or break compilation for a type used only by its short name. The real check is a clean build of the whole project. It should also build under any conditional-compilation symbols, since code behind an #if may still use one of these namespaces. No behavioural test is needed beyond that build.